On the Peak GenICam camera service, writing GainB currently adjusts the red analog channel and GainGr adjusts the blue one, so colour balance ends up wrong. Also, enumeration parameters are described to clients as strings rather than enums, so UIs cannot offer a proper choice list.

The dictionary that maps GenICam gain parameter IDs to GainType pairs GainB with AllRedAnalog and GainGr with AllBlueAnalog. The names say the opposite. GainB should drive AllBlueAnalog. GainGr, the green-in-red-row gain, is the one left over to pair with AllRedAnalog, since GainGb already takes AllGreenAnalog. I swap those two entries. Gain and GainGb stay as they are. Whether Gr really means the red channel on this hardware is probably worth checking against the sensor's Bayer layout, but with the three colour types on offer this assignment is the only one consistent with the names.

Separately, the method that builds the parameter description from an enumeration node sets GenICamParameterType to String, even though it then fills in a list of available entries. It should report Enum so consumers show it as a selection. Tests should check that each gain ID resolves to the expected GainType, and that an enumeration node is described with type Enum.